The belt design window has several small faults that together make its numbers hard to trust. Opening it flags the menu as shown even when the master data loads fine. Validation messages for the direction, arm and spring boxes name internal control names. Changing the power unit leaves the old unit in the transmission grid. The candidate list shows stale widths, and a descending sort reverses the order of tied rows. The results table shows required width unconverted and without a unit. Each value should show up to date, in the chosen units, under a readable name.

Right now the constructor registers the window and sets config.BeltDesignConfig.IsShow to true before calling OpenMaster, no matter what happens. That flag probably governs returning to the menu, so it only belongs on the path where OpenMaster fails and the window closes. I'll set it there, just before Close. A test can delete TG_Fact.xml, reset the flag, open the window modally, and check three things: the window is gone, the message names the file, and the flag is true.

TextValue is static and reports the problem field by txt.Name, which is the control's internal name. Adding tool tips to txtDirection, txtArmX, txtArmY, txtSpringLength and txtSpringTension, with their units taken from config.Unit1 and config.Unit3, gives those boxes a readable label. TextValue can then take the name from toolTip.GetToolTip, which means it can no longer be static. Because the tool tips are set next to the other localized texts, they must be in place before any validation runs. Any box without a tool tip would give an empty name, so every text box passed to TextValue needs one.

Changing the power unit does nothing to grdTransmission at the moment. I'll handle cboPowerUnit's SelectedIndexChanged and write its text into column 2 of every row from index 1 down. Row 0 is left alone because it probably holds the rpm rather than a power value. The event still needs to be hooked up in the designer.

The candidate grid shows RecommendWidth and CalcWidth, which are not recalculated for each belt. After a calculation, and also on the path that restores the saved Adjust, I'll run Recommend.chkRecommendBelt against a deep copy of Recommend. It walks the copy while ReCalcWidth writes into Main.Recommend, so the live list is never changed while it is being walked. The grid then shows RecommendWidthRslt and CalcWidthRslt. After the calculation Adjust is replaced with a fresh one, so leftovers from the check don't leak into the next selection. On select, r.LayoutList currently shares the same list as Adjust.LayoutList. I'll give it a new list so that later edits in the adjust tab don't quietly rewrite the stored candidate.

For sorting, the grid uses Automatic mode with a SortCompare handler that breaks ties by candidate number. Since the grid reverses the whole result for a descending sort, tied rows come out in reverse candidate order. Instead of patching the handler, I'll switch the columns to Programmatic. A header click will pick the order: ascending for a new column, and a toggle when the column is already ascending. An IComparer will multiply only the main comparison by the direction and leave the candidate-number tie-break ascending. A static helper will clear every sort glyph and column Tag, then mark the sorted column, keeping its order in the column's Tag and its index in the grid's Tag. A test should sort a column with tied values both ways and check that candidate numbers stay ascending within each tie.

The results table also has some mismatches. Result.AddCond takes its drive list from Input, while the check right after it copies Inputc, so I'll use Inputc.GetDriveList() for AddCond as well. The required-width row shows the raw NeedWidth. It should go through config.FromLength and carry the Unit1 label, like the other length rows. The power row currently swaps a zero rpm for 1 before calling FromPower, which turns a stopped pulley into a made-up figure. I'll pass the real rpm, but I still need to check how FromPower behaves when rpm is zero.